In TexturePacker, the variable holding the file-name part of a texture path has the unclear name `justIt`. Readers of the packing lookup and object-naming code can't tell what it holds. Rename it to something descriptive so the code is easier to follow, with no change in behaviour.

Right now the code splits `textureName` on '/' and keeps the last segment in a local called `justIt`. That value is then used in three places. It is passed to `GetPackInfoFor`, it is assigned to `obj.name`, and it is passed to `info.GetPackedImageInfoFor`. The comments already explain that only the file name is matched, so images with the same name in different folders map to one packed entry. The variable name says none of this. I'll rename it to `imageName`, which matches what it holds and what the lookups use it for.

This is a local rename only. The split, the lookups, the null check on `info` and the UV assignment all stay exactly as they are, and so does the same-name-in-different-folders behaviour. Every use is inside this method, so nothing outside it needs to change. A test would just check that behaviour is unchanged: a texture path like "a/b/foo" still resolves by "foo", and the object still ends up named "foo".